In January, monthly filing windows that span two months are always skipped, even when their tax period began in December, so December's monthly returns do not show up as due. They should be treated like any other month's. Separately, the filing-deadline lookup for a given form and period should read the same period calendar the rest of the code uses, so it finds matches reliably.

The current-period filter skips a monthly item (NSQXDM "06") whose filing window SBQXQ–SBQXZ crosses a month boundary unless its SKSSQQ month equals now.Month - 1. In January that expression is 0, which no month ever equals, so the negated check is always true and every such window is dropped. I'll compute last month as now.AddMonths(-1).Month, which gives 12 in January and behaves the same as before in every other month. I prefer this to special-casing January with a ternary because it keeps the rollover in the framework and needs no magic numbers. The comment above the check currently describes the January gap as expected; I'll reword it to say the previous month comes from AddMonths. A test should put now in January with a December-started monthly period whose window runs into a new month and check it is kept, plus a mid-year month to show nothing else changes.

In the deadline lookup the Find runs on the _listPeriodCalendar field directly. I'll switch it to GetListPeriodCalendar, which probably loads or refreshes the list, so the lookup doesn't quietly return null when the field hasn't been filled yet. I still need to check what that accessor does and what it costs to call. A test should run this lookup on a fresh instance and expect the matching SBQXQ and SBQXZ.